The access-control inquiry code still reads from the driver's own copy of the entity model (cards, users, access-group links and members) and not from the shared Unison entities. The rest of the stack, including drivers that export access groups and cardholders, now works with the shared entities, so the inquiry keeps a separate model alive and can drift from it. It should answer from the shared entities instead. Personal access, access groups, all access and distinct access must give exactly the same results as today, including for null cards and for deleted links, groups and members.

Today the inquiry imports Solrovia.Unison.Driver.AccessControl.Model and takes a Model.Card in its card overloads. From a user's AccessGroupUsers it builds AccessControlAccessGroup objects. For personal access it keeps links that are not deleted, whose AccessGroup.PrivateUserFk equals the user's Pk and whose group is not deleted, and it uses only the first match. For ordinary groups it requires PrivateUserFk to have no value. In both cases it maps the group's non-deleted AccessGroupMembers into AccessControlAccessMember, taking the node, validity and ScheduleInFk/ScheduleOutFk.

The problem is that these types belong to the driver-local model. The shared entities in Solrovia.Unison.Model.Entities cover the same tables under slightly different names. On AccessGroupUser the group navigation is InternalAccessGroup, not AccessGroup, and on AccessGroupMember the schedule keys are TimeTableInFk and TimeTableOutFk. As long as the inquiry binds to the local model, that model cannot go away, and new code that opens access-control data through the shared data context would be handed entity types the inquiry does not accept.

I am switching the using to Solrovia.Unison.Model.Entities and renaming the member accesses to match. I could keep the local model and add a translation layer, or add AccessGroup and ScheduleInFk aliases onto the shared entities. Both keep two vocabularies for one table and hide the rename. A direct rebind is mechanical and the compiler catches every site. The output type still carries AccessScheduleInPk and AccessScheduleOutPk, so callers see no change. Only the source properties are renamed.

For the card overloads I write Model.Entities.Card and not a bare Card. Inside the Solrovia.Unison.Driver.AccessControl.Inquiry namespace, Model should now resolve to Solrovia.Unison.Model. That only works if nothing closer still declares a Model namespace, so the old Solrovia.Unison.Driver.AccessControl.Model namespace probably has to be gone or emptied for this to bind. I will check that. I keep the qualification because a bare Card might clash with another Card type in scope; that still needs a look.

The behaviour has to stay exactly the same. A null card still gives null from GetPersonalAccess, and an empty list from GetAccessGroups, GetAllAccess and GetDistinctAccess. The deleted filters on the link, the group and the member keep their current form. The first-match rule for personal access stays. One thing is still open: whether InternalAccessGroup is loaded lazily or eagerly in the shared context the same way AccessGroup was. If it is not, these queries could hit a null navigation or make extra round trips. I need to check how the user and its AccessGroupUsers are fetched in the key overloads, which probably also need their data-context type moved to the shared one. Any other file that still uses the local model, and the local model's own files, have to change along with this.

Tests should pin down the following. A user with one personal group and one shared group gets the right split between GetPersonalAccess and GetAccessGroups. Deleted links, deleted groups and deleted members are left out. Only the first personal link is returned. Null card inputs give null or empty as documented. AccessScheduleInPk and AccessScheduleOutPk come from TimeTableInFk and TimeTableOutFk and are not swapped. Validity dates are copied unchanged from the link and from each member.